When a stop is cloned, the copy should still say which stop in the route comes now and which comes next, but today it loses those positions. Also, two stops that are equal can give different hash codes. So copies and stops kept in hashed collections act wrong after a clone.

Right now Stop.GetHashCode just returns base.GetHashCode(), which is identity-based. Two stops that Equals treats as the same, such as a stop and its clone, therefore hash differently, and that breaks dictionaries and sets. I want to build the hash only from fields that Equals compares exactly: gpsPointLat, gpsPointLong, radius, durationOfStop and typeOfPoint. I fold radius and durationOfStop into one int with a shift. I leave out anything Equals does not compare strictly, such as the name, because equal stops must never hash apart. Track and Project have the same identity-based hash and get simple count-based hashes alongside this.

The clone copies currStopTrack and nxtStopTrack but not currStopIndex and nxtStopIndex, so a copy has default indices. I copy both. Tests should check that a cloned stop has the same hash as the original, and that a clone keeps nxtStopIndex (for example 1 for the first stop).